Every control-panel form splits its setup into two methods whose names carry only step numbers. That says nothing about what each step does. Rename them across all panels so the names say what each step does: one sets up the control contents and one lays the controls out.

Right now each panel's Shown handler calls ConfigureControls1 and then ConfigureControls2. The first sets fonts, texts and values, often from the GVD data. The second sets border spacing and places panels and controls. Comments in several forms lean on the numbers, for example "STEP #1" and the note that the ThisFormIsLoading guard covers the values set in ConfigureControls1. A reader has to open each method to learn which one does layout. I'll rename them to ConfigureControls and ArrangeControls. I won't merge them into one method, because the call order matters: the loading flag is cleared only after both run, and one form re-runs only the layout pass from a timer tick.

This is a pure rename, so call order and the flag handling stay exactly as they are. Every call site has to change, including the tmr_ReConfigControls_Tick handler. So do the comments and XML doc remarks that name the old methods. A build catches any missed call. Behaviour shouldn't change, so checking that each panel still opens and lays out as before is enough.